The DynamicDateValues enumeration has grown inconsistent names. CurrentDate and Today both mean "the application's working date". There are also Italian names such as PrimoGiornoEsercizio next to English ones, and abbreviations like FirstDayMonth. Filter and parameter defaults should use one consistent, self-explanatory vocabulary, so that defaults read the same everywhere.

In this file, both delivery-date filter properties, DataPresuntaConsegnaDa and DataPresuntaConsegnaA in the "Filtri" group, carry a DynamicDate attribute whose default is DynamicDateValues.CurrentDate. Other classes express the same intent with DynamicDateValues.Today. The enum is being normalised: CurrentDate and Today are probably collapsing into AppDate, FirstDayMonth becomes FirstDayOfMonth, NilDate becomes None, and the Italian fiscal-year names get English equivalents. Operator.EqualTo is also renamed to Operator.Equal. I assume the old names are going away, so every usage has to move, or the build breaks.

The meaning here should not change. "AppDate" says more plainly that the value is the application or session date rather than the machine clock, and I'm assuming CurrentDate already resolved to that. Whether it did is worth confirming in the DynamicDate resolver. The near-identical Vendite class gets the same edit. A test should check that both properties still default to the application date after resolution, and that a full solution build finds no leftover references to the old enum members.